E-mail and SMS alerts for records are never sent. The code looks up each record's e-mail address and SMS number, but both stay empty afterwards, so every "address is not empty" check fails. Alerts should go out on each channel for which the record has an address, and be skipped only when it truly has none.

Each alert routine starts `emailAddress` and `smsNumber` as "" and awaits `MyCode.Utils.GetEmailSmsAddress(tableName, EntryID, emailAddress, smsNumber)`. It then ignores the result and branches on `emailAddress != ""` and on the SMS number. Strings are passed by value, and an async method cannot take `ref` or `out` parameters. So whatever the helper finds can never reach the caller's locals, and both channels are always skipped.

I plan to have the helper return the pair, probably as a tuple, and have every call site assign it with deconstruction: `(emailAddress, smsNumber) = await ...`. This keeps the rest of each routine unchanged. I still pass the current values in, since the helper may treat them as fallbacks; that needs a look when I change its signature. Making the helper synchronous so it could use `out` would block on the lookup. A shared mutable holder would be clumsier than a tuple.

The helper is called from many model classes, and every call site has to change together or it will still ignore the result. That includes the routine that looks up addresses and then does nothing with them.

Tests should check three cases. A record with only an e-mail address gets only the e-mail. A record with only a number gets only the SMS. A record with neither sends nothing.